Two of the chart round-trip tests in this Excel test class build the same fixture from scratch. Each creates an Excel 2007 workbook, adds Sheet1, puts 1 and 2 in A1 and A2, adds a chart anchored from C1 to H10, and points it at Sheet1!A1:A2. Only the chart type differs. More chart save-and-load tests of this kind are coming, and copying this setup each time makes them noisy and easy to let drift apart. I want one place to get a ready chart of a given type, so each test reads as just its own property and assertion.

Today AboveLabelPositionOfALineChartSurvivesXlsx and SystemColorFillOfAChartSeriesSurvivesXlsx each open with the same six lines. Each makes a Workbook in WorkbookFormat.Excel2007, adds Sheet1, and writes 1.0 to A1 and 2.0 to A2. It then calls sheet.Shapes.AddChart with C1 and H10 as corners, both with a PointF(0, 0) offset, and calls SetSourceData("Sheet1!A1:A2", false, CellReferenceMode.A1). The only difference is ChartType.Line in one and ChartType.ColumnClustered in the other. Each test keeps the local workbook variable only to pass it to SaveAndLoad afterwards.

I plan a private static helper that takes a ChartType and returns the WorksheetChart. Returning the chart rather than the workbook fits how the tests use it, since every test next sets something on chart.SeriesCollection[0]. The workbook is still reachable through chart.Worksheet.Workbook for the SaveAndLoad call, so the tests need no second return value or out parameter. I considered returning a tuple or the workbook, but both make callers dig for the chart. The chart is the thing under test.

I also considered a shared fixture or constructor setup, which xUnit allows. A fixed chart type would not suit the tests, and shared mutable state across tests is worse than a cheap per-test build. A static helper keeps every test isolated with a fresh workbook. I will give it a short doc comment stating the data range and values, so a later test that asserts on values knows what it gets.

Behavior has to stay the same. The helper keeps the same format, sheet name, cell values, anchor cells, offsets and SetSourceData arguments. The only per-test change is swapping workbook for chart.Worksheet.Workbook in the SaveAndLoad call, which should be the same object. The test just above these, the fill test ending with the yellow BackgroundColorInfo assertion, may build its chart differently. I have to check whether it matches the fixture before moving it over, and leave it alone if it does not. I also want to confirm Worksheet.Workbook is public on the test's target surface.

No new assertions are needed, because this is a test-only refactor. The pinned behavior stays the same. A line chart's DataLabelPosition.Above survives xlsx save and load. A ColumnClustered series fill made from SystemColors.WindowText comes back as a ChartSolidFill with the same ARGB. Both tests should pass unchanged, and later chart round-trip tests can start from a single call with their chart type.